The general configuration page's code is hard to read because of naming noise. In the net client validation, the grid value is copied into a local and then copied again into a second temporary before being passed by ref. A variable named `featureManager` actually holds the platform object access, and the names `iPlatformObject` and `regInfo` do not say what they hold. I want this code tidied so the names match what they refer to and no step is redundant. Behaviour must not change: validation results and the values copied into the grid should stay exactly as they are.

When the connection type is `InterfaceConnectionType.Net`, the validation reads `GridObject.NetClient` into the local `netClient`. It then copies that into `tmpNetClient` and hands the copy by ref to `NetworkClientsHelper.IsValidIpAddressOrHostName`. The comment says this is done to keep the grid value unchanged. But `netClient` is already a local string, so the helper cannot write back into `GridObject` through it. The second copy adds nothing. I can pass `netClient` by ref directly and move the comment above the local so it explains why that local exists.

The one risk here is anything later in the method that reads `netClient` and expects the original, unnormalised value, since the helper may now rewrite it. The portion I'm editing only uses the result of the check to set `control.InformationText` and return false. Even so, I still need to look over the rest of that method for any later read of `netClient` before I trust the rename.

In `InitializeSelectablePlatforms`, the local `featureManager` holds the result of `FeatureManager.GetPlatformObjectAccess()` cast to `IPlatformObjectAccess`. It sits right next to the `FeatureManager` property, which is also passed to `AssignmentHelper.IsAssignablePlatform`. Two things with nearly the same name but different meanings in one query is confusing. Renaming the local to `platformObjectAccess` describes what it is. The `as` cast and the query itself stay as they are.

In `InitializeFromGivenPlatform`, I'm renaming the parameter `iPlatformObject` to `platform` and the local `regInfo` to `register`. The local is the object cast to `IPlatformRegister`; the actual register info is its `RegisterInfo` property, so the old name pointed at the wrong level. Everything around the renames stays the same:
- the unhook and rehook of `GridObject_ObjectChanged`;
- the `as IPlatformAssignment` check;
- the direct cast to `IPlatformRegister`, which throws for an object that is neither an assignment nor a register;
- the `Children.Count () > 0` guard;
- the empty-IP fallback to `string.Empty`;
- the `Enum.Parse` into `PlatformType`.

The existing comments about the throwing cast and the throwing parse stay accurate under the new names. Because this is a private method, renaming the parameter does not affect callers.

The neighbouring configuration files get the same treatment: `num` becomes `count`, the port search locals get clearer names, a region name typo is fixed, a stray double semicolon is removed, and declarations are merged with their assignments. They share the goal of making names and structure match intent without changing behaviour. No signatures change anywhere.

Since this should be behaviour-neutral, tests should pin down what a careless rename could break:
- validating a net configuration with an invalid or empty client still fails with "Invalid configuration: Net client undefined or invalid";
- a valid client passes, and `GridObject.NetClient` is unchanged after validation;
- initialising from an unassigned platform with register children still fills `ConnectionType`, `NetClient` and `MultiprocessorType` from the first child;
- an empty IP still yields an empty `NetClient`;
- the selectable platforms still include only the `MPCExperimentAdapter` platforms that pass the assignability check.